A desktop build without the product's flavour texts reports itself as licensed when no licence file is present. It should stay in trial in that case, so IsLicensed and IsTrial give the right answer and nothing unlocks by accident.

With no explicit state from a licence file, IsLicensed currently compares the embedded build flavour with StringTable.Text766(). Where the flavour texts are not shipped, both sides read as empty strings. Two empty strings are equal, so a build lacking those texts counts as licensed, and IsTrial becomes false. That is the cause: an equality test against a value that can be empty cannot tell "matches the licensed flavour" apart from "nothing to compare". I don't want to go further into how the check decides beyond that.

The fix I prefer adds one more condition: the flavour must also differ from the trial flavour, Text775(). When the texts are present, the two values are different, so a real licensed flavour still passes. When both texts are empty, the extra condition fails and the build stays in trial. I'll update the comment to explain this. The explicit licence-file branch stays unchanged. A test should show that with empty texts and no licence file, IsLicensed is false and IsTrial is true.